When the input path has no extension, such as a project folder dir\proj, the GEDCOM output lands at dir.ged and is named after the parent folder, so two projects in one folder overwrite each other. The output should be dir\proj.ged, beside the input. A bare relative file like tree.ftw should also give a sensible output path.

Today the no-extension branch builds outfile from directory, which is GetDirectoryName(inpath), plus ".ged". For dir\proj that drops the last segment and yields dir.ged. The comment claims the result is written beside the input, but it is really named after the parent. Oddly, with a trailing separator (dir\proj\) GetDirectoryName returns dir\proj, so the result depends on how the user typed the path. I want the name taken from inpath itself after trimming any ending separator, so both spellings give dir\proj.ged. The extension branch joins directory, a hand-placed DirectorySeparatorChar and filename. When inpath is a bare name like tree.ftw, directory is empty and the output becomes a rooted \tree.ged. Path.Combine avoids that and yields just tree.ged.

One thing still needs a look. GetDirectoryName can return null for a root path, and Path.Combine does not accept null. I will fix the comment to describe the new result. Tests should pin down three cases: dir\proj and dir\proj\ both map to dir\proj.ged, a bare tree.ftw maps to tree.ged, and dir\tree.ftw still maps to dir\tree.ged.